The Classification entity opens its editor through a form type with the opaque name `dy`. That name says nothing about what the form does and is hard to find or maintain. Classification should use the editor form under a descriptive name, with no change in behaviour.

Right now Classification keeps a static `_getForm` field typed as `AddressEditor.dy`. The static `GetForm` property creates that form lazily, passing `Liste` to its constructor, and then returns the cached instance on every later call. The only issue is the name `dy`. Its meaning is unclear, and other files in this cleanup are dropping aliases like `ShippingSelectDialog` and `NumberRangeDialog` in favour of direct, descriptive references. So I'll point the field, the property's return type and the construction at `AddressEditor.EntryEditor`. I won't add another alias to hide the old name.

All three spots have to change together or the code won't compile. I still need to confirm that `EntryEditor` exists in `AddressEditor` and has a constructor that takes the Classification binding list. Any caller that stores `Classification.GetForm` in a variable typed as `dy` also needs updating. A test should check that `GetForm` returns the same non-null instance on repeated calls and that the instance is built from `Liste`.